The dashboard agenda control misbehaves over time. Reinitializing the scheduler can register the PACIENTEID custom field mapping a second time. A failed background load of appointments crashes the completion handler instead of just re-enabling the refresh button. The auto-refresh timer keeps firing after the control is disposed. The agenda should stay stable across reloads, errors and disposal.

The scheduler setup creates an AppointmentCustomFieldMapping for PACIENTEID and adds it to ss_Agenda.Appointments.CustomFieldMappings every time the method runs. If setup runs more than once, the same mapping is added again, which the scheduler probably rejects or duplicates. I only add it when the collection is empty. Checking for that specific name would be more exact, but this is the only custom mapping the code sets up, so a count check is enough. In BackgroundWorkerAppointmentsRunWorkerCompleted, reading e.Result when the worker threw raises a TargetInvocationException wrapping the error on the UI thread. I skip the dataset assignment and BindAppointments when e.Error is set, but still reset btnRefresh's text and enabled state so the user can retry. The existing dataset stays bound.

In Dispose, RefreshAppointmentsTimer is never stopped. Its Tick handler, AppointmentsTimerTick, could then start a refresh against a disposed control. When disposing, I stop it, unhook the handler and dispose it before disposing components. If the timer is also registered in components, disposing it twice should be harmless, but that still needs a look.

Tests should cover three cases. Running setup twice leaves exactly one custom mapping. A worker that throws leaves the button enabled with "Actualizar Listado" and the old data intact. After Dispose, the timer no longer ticks.